Opening a PPT from a lesson package can get stuck or fail quietly. If decrypting an encrypted deck fails, the open still goes ahead as if it worked. If the edited file is still locked when the upload step runs, the upload is dropped, but the progress indicator stays on and the deck stays marked as open. Opening a deck a second time can also fail, and a missing baseline hash can throw an error. Failures should be reported and the state cleaned up, so that users can open and re-open decks reliably.

The open flow downloads the deck, decrypts it through DrmUnpackaged, registers a watch with _officeDocService, and on change compares MD5 hashes before uploading. Several spots in this flow leave bad state behind. DrmUnpackaged records the decrypted file's MD5 as the baseline only when decryption succeeds. When it fails, the method still falls through and returns true, and its doc comment even says the result is always true. The caller then goes on to open a file that may not exist or may be wrong. I'll make the failed-decryption branch return false and reword the comment: false now means only that decryption failed, and an unencrypted file still opens directly. Whoever calls it needs a look to confirm that false stops the open in a sensible way.

After the watch ends, the code removes _officeDocService from the list and also sets it to null. Since this instance keeps the field, the next open on the same instance probably finds no service to use. It makes more sense to unregister the service and keep the reference than to rebuild it on every open. The hash comparison calls resourcesMd5.Equals(tempMd5). If the baseline is null, for example because the server or the decryption step never set one, this throws instead of treating the deck as changed. Using string.Equals covers that case without extra branching.

The unreadable-file path is the visible bug. When FileUtils.IsCanRead still fails after the retries, the code logs "文件被占用" and returns. It leaves the path in curOpenFile, and IsProgressing and IsShowProcess stay set. I'll remove the claim in curOpenFile and clear both flags inside DispatcherUtils.Invoke, because they drive UI. currentCourseTaskRecordInfo can be null, so I guard it. Separately, the download-failure log is currently written only when currentCourseTaskRecordInfo.courseRecordId is non-empty. That hides failures and also dereferences a field that may be null, so I'll log every time the download call is not accepted.

The lesson-side utility has the same structure: the same always-true decrypt result, the same Equals on a possibly null MD5, and the same abandoned-upload return. It needs the same fixes so the two flows behave alike. Tests should check four things. A failed decryption returns false. A null baseline hash is treated as not equal rather than throwing. A locked file at upload time clears the busy flags and the curOpenFile entry. Opening the same deck twice in a row works both times.